Serial port settings for the Easirespond receiver are written as bare literals in several places: data bits, stop bits, read buffer size, baud rates and the device's timer intervals. The copies already disagree in form, and one comment exists only to remind people to keep two numbers in step. Each setting should be defined once and used everywhere, so that changing it cannot leave stale copies behind.

In the device class, the constructor sets both incomingDataProcessorTimer and incomingMessageProcessorTimer to a hard-coded 50, with a comment pointing back to constants defined earlier in the class. Initialise repeats 8 data bits, one stop bit and a read buffer of 80240 that the port probe also spells out. The creation code already passes DeviceSettings.DataBits but still writes StopBits.One inline, the probe tries 256000 and then 230400 as literals, and the port-name parser falls back to 230400. Nothing is broken yet, but every value lives in two or three places. So the timer intervals should use INCOMING_DATA_PROCESSOR_TIMER_TICK and INCOMING_MESSAGE_PROCESSOR_TIMER_TICK, and with that the reminder comment can go. The serial values should all come from DeviceSettings. I prefer that shared settings class to per-file constants because it is already in use.

DeviceSettings needs StopBits, ReadBufferSize, OldBaudRate and NewBaudRate beside DataBits. I still need to confirm that the tick constants equal 50 and that the new settings keep 8, One, 80240, 256000 and 230400, so that behaviour stays the same, including the probe order of 256000 before 230400. The old/new baud naming matches that order but should be checked. A test should pin down the default baud rate of a bare "COM3" and the port settings applied by Initialise.